The method that parses a device-info message into a DeviceInfo repeats the byte length of each text field (name, serial, model, date, hardware) as a bare number, once for the buffer size and once for the copy count. These lengths should be defined once and shared, so the layout is easier to read and a future change to a field width cannot leave the two uses out of step.

GetDevice allocates a byte array for each fixed-width field and copies into it from data_ at a fixed offset: name is 20 bytes at 6, serial 8 at 26, model 8 at 34, date 9 at 42, and hardware 4 at 51. It then decodes each as UTF-8 and strips the null padding. The connection type is read from data_[55], right after hardware. Every width appears twice per field as a literal. If someone edits only one of the two, the copy either throws or leaves part of the buffer empty. I plan to reference named lengths (Len_Name, Len_Serial, Len_Model, Len_Date, Len_Hardware). These probably already exist in this class or a base message class, likely for the code that builds the message, so I need to check where they are defined and confirm their values match 20, 8, 8, 9 and 4.

I am keeping the offsets as literals. Deriving them from sums of the lengths would be a larger change, and it would also need the fixed offset 6 and the position of conType at 55 to come from the same definitions. Parsing output must stay exactly the same. A test should build a buffer with known padded strings at these offsets and assert that each field decodes to the expected string with the nulls removed. That covers any wrong constant value.